In the `Clear` routine, the WHERE clause for the delete is rebuilt on every pass through the table loop, even though it depends only on whether the caller is a school user. Build it once so the method is simpler to read and does no repeated work, with deletes behaving exactly as before.

Right now `Clear` walks the `tables` sequence. For each table it builds `where`, picking "dwdm = @dm" for a school user and "dqdm LIKE CONCAT(@dm, '%')" otherwise. It then runs a DELETE against `DBDataName` plus the table name, with one `@dm` parameter set to `xxdm` or `dqdm`. The condition depends only on `isSchoolUser`, which never changes during the loop. Rebuilding it each time is wasted work, and it makes the clause look as if it could differ per table.

I'll declare `where` once, just before the `foreach`, and leave the loop body otherwise untouched. I considered also hoisting the `MySqlParameter`. I'm leaving it alone, because a parameter object is probably not safe to reuse across separate `ExecuteNonQuery` calls, depending on how `DbHelper` attaches it to the command, and that still needs a look. Behavior should stay the same. A test should check that both branches still produce the same DELETE statements and parameter values for every table, including an empty `tables` list.